The maintenance tests call form handlers by name, so they pass even when a person could not do the same thing. The clasificar screen has real gaps. After viewing a row and cancelling, Nuevo may not let you pick table and field. A second field added in the same session may fail or show a message. Leaving the alias box should warn when the key already exists. An imported report must keep its format flag so the viewer still lists it. The tests should drive buttons and editors the way a user does and pin all of this down.

Today the clasificar test calls the form by handler name. It uses Pulsar(frm, "cmdNuevo_Click") and Pulsar(frm, "cmdValidar_Click"), sets cboDataField.SelectedIndex to a fixed 1, adds a single field and then checks that the grid has 2 rows. The export, import and delete tests work the same way through nbEliminar_ElementClick, nbExportar_ElementClick, nbRuta_ElementClick and nbImportar_ElementClick. The import test also asserts frm.nbImportar.Visible on its own. A direct handler call skips whatever the UI does around the click: whether the button is visible, whether it is enabled, and which focus events fire. So these tests cannot catch what a user actually hits.

I want each step driven as a person would do it. On the clasificar form I use cmdNuevo.PerformClick(), cmdValidar.PerformClick(), cmdCancelar.PerformClick() and cmdEditar.PerformClick(). Leaving a field needs a small helper that raises OnLostFocus on the editor's inner TextBox, because that is where the duplicate-key check runs. For the TileNavPane buttons, a shared PulsarBoton in the base test class finds the single visible Button with the given caption and clicks it. It fails if no such button is visible, so the separate nbImportar.Visible assertion is no longer needed.

The clasificar scenario gets longer so it covers the reported paths. First open a row, cancel, then press Nuevo. Typing must be accepted, and both cboTablaCampo and cboDataField must be enabled. Next, add two fields in a row in the same session, strPoblacion/Población and strEmail/Correo. I pick each one by IndexOf on the field name, not by a fixed index, so the test does not depend on list order. After each Validar, cmdValidar and cmdCancelar must still be visible. The table must end with three rows in IdInforme order, and the grid must show 3. The message list must still hold only the earlier "modo consulta" message, so a new field produces no warning. After that, choosing strNombre and leaving the alias must add "El código ya existe.". Cancelling must bring back cmdNuevo and hide cmdValidar.

The edit step changes one thing. Localidad is now the third row of CLASI, not the second, because strEmail sorts ahead of it. Deleting now loops over both added ids, so the end state is the single strNombre row, as before.

The bit columns need attention as well. The first test compares bNoVerPrecios as the text "True". How a BIT reads back depends on the provider, so I cast it to INT and expect 1. The import round trip should prove more than matching text. After importing "Ida y vuelta.axs", frmVisorInfoNew.MuestraFormato for group "Varios" must list "Exportable" in slueFormatos. If bFormato came back as anything other than BIT 1, the viewer would probably leave it out. That is the failure users would notice, so I check it through the viewer itself.

Other parts of the project may need to change for these tests to pass: the clasificar form's Nuevo/Cancelar state handling, its lost-focus key check, and how import writes bFormato. I still need to confirm in the forms where the fix belongs. The tests pin the visible behaviour: enabled combos, visible buttons, the rows stored, the messages raised, and what the viewer offers.